The substitution-statistics views keep their working state in fields shared across every instance: data tables, pie series and strings, saved row indexes, collapse flags, column widths and column ratios. If two of these views are open at once, for example two windows comparing different classes or teachers, the second one overwrites what the first one set. The first then shows another view's data, loses its selection and collapse state, and lays out its columns with the wrong widths. Each open view should keep its own state, so several can be used side by side without interfering.

Right now this view declares a block of protected static fields. They cover the hash tables behind the charts and grids (m_pieHashTable, m_timeHashTable, m_fachvertretungenHashTable and the two Vertretungen tables), m_pieSeries and the pie label arrays, the saved row indexes, m_initDone, the per-grid column widths and ratios, and the five button-visibility flags that track which sections are collapsed. The doc comment over the block already says that a second instance overwrites what the first set. Because these fields are static, every instance reads and writes one shared copy. Opening another view reuses the first view's tables and ratios, and that view's m_initDone is already true, so layout and highlighting may run before the new view's own data is ready.

I can't see a reason for these to be shared state. They describe one control's grids and charts, so the cause is plain: wrong scope. The fix is to drop the static modifier so each control owns its fields. I'll also rewrite the comment so it states per-instance ownership instead of warning about sharing. I considered keying a static dictionary by instance, but that only adds indirection and lifetime problems for something the language already gives me. A single-instance guard would hide the symptom rather than fix it. The sibling views follow the same pattern (the Klassen view and the other statistics views in both namespaces), so I'll change those the same way to keep them consistent. That includes their cell styles, time series and minimum-size fields.

Since these are protected, subclasses or other code might refer to them through the type name, or static methods in these classes might use them. Once the fields are instance fields, any such use will fail to compile, and I'll need to find it and either pass an instance or make the method non-static. I also need to check initialization. Anything that relied on one view filling a static table that a later view then read, such as the pie strings or ratios being set once, now has to run in each instance's constructor or setup path. Otherwise a fresh view starts with null arrays. m_initDone now starts false on every instance, which is the behaviour I want.

A test should create two instances of the view, give them different data and different collapse states, and check that each keeps its own hash-table contents, selected row index, button-visibility flags and column ratios. It should also check that a freshly constructed second view reports not-initialised until its own setup runs, and that resizing one view does not change the column widths of the other.